A newly created project should start out paused, so none of its plans are picked up or run until someone deliberately resumes it. Today nothing pins this down in the tests, and the existing scheduling test pauses a project by hand, assuming projects start active. Plans in a fresh project must stay out of the pending list until it is resumed.

The scheduling test around the monitor-mode queries creates three plans, "ready", "paused" and "running", with "running" placed in the same project as "paused". It then sets Disabled to true on the paused plan's project and calls Update, which assumes every new project starts enabled. Under the wanted default, that step says nothing: the project is already disabled. The step that matters now is resuming the project of "ready". So I flip the setup to clear Disabled on ready.Project and leave paused.Project as created, with a short comment saying why. The rest of that test's expectations should hold unchanged, since the same plans end up paused or active as before. Whether the product code already gives new projects this default still needs a look where projects are created, probably behind the test helper NewPlan.

I also add a focused test. A plan in a brand-new project has a project with Disabled true, and Plans(Plan.StatusValue.Pending) comes back empty. After clearing Disabled and calling Update, the same query returns exactly that plan's ID. This fixes both halves: paused by default, and runnable once resumed.